When the continue popup is closing, a second tap on the pay button charges the player another 100 coins for the same continue. A continue should cost exactly one payment, however many times the button is tapped before the popup goes away.

OnPay checks that SaveManager.Instance.GetCoins() is at least 100, subtracts 100 with AddCoins(-100) and logs the continue through AnalyticsManager. Nothing records that payment has already happened. The popup seems to stay tappable while it shrinks away, so a second tap passes the coin check again when the player has 200 or more coins. It then charges twice and logs a second continue. I add a private bool on the handler. OnPay returns at once when it is set, and it is set right inside the successful branch, before the coins are taken. It is deliberately not set when the player cannot afford the continue, so a failed attempt does not block a later one.

Turning off the button's interactability would also work. But the flag stops repeat calls whatever path reaches OnPay, and it needs no changes in the UI. I still need to check whether the handler is reused across popups. If it is, the flag has to be reset. A test should tap pay twice with 200 coins and expect one deduction and one analytics event.